MoveToCorrect and ResetToInitial in MgShrewstoryCircle each store their tween in a local named "sequence" and then return it. That name is misleading, since the value is a single rotation tween and not a DOTween Sequence. The methods should return the tween directly, with no change in behaviour, so readers are not misled.

Both methods build one DOLocalRotate tween. MoveToCorrect keeps the current x and y euler angles and rotates z to _correctZ. ResetToInitial rotates back to _originalRotation.eulerAngles. Both use 1.0f seconds and RotateMode.Fast. Each one puts the tween in a variable called "sequence" and returns it on the next line. The variable does nothing, and its name suggests a DOTween Sequence, which it is not. Anyone reading this or the calling code could expect to be able to append or join more steps.

I could rename the local to something like "tween", but the local still adds nothing. Returning the DOLocalRotate call directly is shorter and clearer. The return type stays Tween, and the arguments, duration and rotate mode stay the same, so callers need no changes and there are no new edge cases. Only this file changes. A test that checks the returned tween's end rotation and duration should still pass unchanged.